In the HSEQ Manager dashboard, the maximized views for Job Safety Analysis and Office Safety Analysis cannot be opened. Navigating to them fails because nothing resolves those view names. Users need to expand these two tiles into their full-size views, the same way the Targets and Hazardous Occurrences tiles already expand.

RegisterHomeViews in this module registers each full-size view with the container as a named object type, for example TargetsMaxView, WorkAndRestDetailsView and the hazardous-occurrences views under their "HSEQManager…" names. Region navigation probably resolves views by exactly these names. Neither safety-analysis max view is registered, so a request for "JobSafetyAnalysisMaxView" or "OfficeSafetyAnalysisMaxView" has nothing to resolve. I'll add two registrations in the same style, right after TargetsMaxView, rather than building the views by hand somewhere else.

The registration name has to match, character for character, whatever the tiles pass when they navigate. I still need to check the navigation calls, and any related files that change, for the exact strings. I'm qualifying the Office view as View.OfficeSafetyAnalysis.OfficeSafetyAnalysisMaxView because there is probably no using directive for that namespace here, or it would clash with another type. A test should resolve both names from the container and check that each gives back the right view type.